Several identifiers across the game code are misspelled: the Narrator's biological-entities line, the turret-destroyed player message, the energy-leak coroutine, and a squared-distance field in the Mira controller. The typos make the code harder to search and read, and they invite further mistakes when people reference these names. Spell them correctly everywhere they are used, including tests, without changing any in-game behaviour.

In the Narrator class the array constant is named JARVIS_BIOLOGICIAL_ENTITIES. The other misspellings are PlayerMessages.TurretDestoyed, LeakEnergy's LeakingkEnergy coroutine, and MiraController's sqrMagniture field. I am renaming each identifier and updating every reference in the same pass, including TurretDamageHandler and the CloakTurretBulletTests observer. The constant's value stays 49, so message routing does not change. One edge case matters here. The first element of the Narrator array, "JarvisBiologicialEntities", is also misspelled, but it is a string key, probably used to look up an audio clip or asset. Renaming it could break that lookup, so I am keeping the string as it is and renaming only the C# field.

Any callers of JARVIS_BIOLOGICIAL_ENTITIES still need a look, because each one has to move to the new name or the build fails. The compiler will catch any reference I miss. The existing turret test already pins the message post through the renamed constant. A test that plays the biological-entities narration and checks that it still resolves its clip would cover the string I am keeping.